The automation settings form loads stored capture settings into its numeric up-downs with explicit decimal casts. Those casts add noise and hide the real types involved. This is part of a wider cleanup of redundant casts and parentheses. The goal is code that is easier to read, with exactly the same behaviour: the same values appear in the controls and the same checkboxes are ticked.

When the form loads, it sets each checkbox from an Automation* flag in NorviTo.CaptureSettings. It then sets the matching NumericUpDown.Value, casting to decimal first: the gamma amount, the pre-smoothing strength, the sharpening effect and strength, and the post-smoothing strength. A cast is only redundant if the setting already converts to decimal without one, which means it is an integral type or already decimal. I need to check the declared type of each of those five properties before dropping its cast. If any of them turns out to be double or float, taking the cast away would stop the build, and that property has to keep its cast. Where the conversion is implicit, the compiled assignment is the same, so the values shown in the controls do not change.

This is purely cosmetic. It matches the same sweep in the other files, which drops casts that add nothing and extra parentheses around expressions. The Minimum and Maximum range checks on NumericUpDown.Value still apply exactly as before. Any stored value outside a control's range behaves the same way it does now. The comment about up-downs starting disabled and the checkbox lines stay untouched. There is no new logic to test. Building cleanly and opening the form to confirm each control still shows its stored setting is enough.